Several trigger and spawning scripts copy a value into a throwaway local only to use it once on the next line. This adds noise without meaning. The value should be read directly where it is used, so the code is easier to follow, and behaviour must stay exactly the same.

In AutoDirectionHeadstartTrigger, the LaneDisableScript branch reads maxPos into a local called temp and then assigns it to playerScript.positionSelector. Inside the branch where the turning path has both leftTurnPoint and rightTurnPoint, positionSelector is copied into selector and then checked against 1. Neither local is used again, so I can inline both. The comparison with 1 stays where it is, and the assignment to 0 comes after the read, so the result does not change. The targetPos lookup through positionsArray is left alone.

The PoolManager spawn code gets the same cleanup: letterValue goes and spawnedLetter minus 65 is used directly. The comment there says only capital letters A to Z fit the array, so that bound still holds. This is pure refactoring, so a test only has to confirm that lane selection and letter spawning behave as before.